Cancelling an SSO operation currently breaks the client for good: once Cancel has been called, every later login, logout or refresh comes back as canceled at once. A login or manual refresh that is rejected at the start (for example because another one is already running) also wipes the state of the operation that is really in progress. An AccessTokenExpired handler that throws can stop automatic refresh checks, and handlers can run while the background loop still holds its lock, despite the comments saying otherwise. All of this should behave predictably.

Right now every operation reads this.cancellationTokenSource.Token at the moment it calls into oidcClient, and Cancel simply calls Cancel on that source when it is not already cancelled. Nothing ever replaces the source, so after one cancellation the shared token stays signalled. Every later LoginAsync, LogoutAsync, RefreshTokenAsync or GetUserInfoAsync call gets a dead token, and the catch blocks report Canceled because they read IsCancellationRequested from that same source. The client is left unusable until it is recreated.

I'll have Cancel swap in a fresh CancellationTokenSource right after cancelling the old one. Each operation then needs its own token, captured once when it starts. Otherwise an operation that began before Cancel would pick up the new, uncancelled source on its later awaits, and its catch block would report Canceled as false even though it really was cancelled. In LoginSSOAsync and LogoutAsync I capture the token inside the existing lock, next to setting isLoggingIn or isLoggingOut. That way a Cancel that comes while the operation is still waiting on refreshTokenTask still cancels it. RefreshTokenInternalAsync captures it after the IsTerminated check and uses it for both the token refresh and the user-info call. The catch blocks in LoginSSOAsync and RefreshTokenInternalAsync read the captured token instead of the field. When login fails before it captures anything, the token stays CancellationToken.None and Canceled comes out false, which is correct for an early rejection. I won't dispose the old source, since operations in flight may still be holding its token.

The second problem is in the catch blocks of LoginSSOAsync and RefreshTokenAsync. They reset isLoggingIn and IsLoggedIn, or isRefreshing, no matter where the exception came from. The early guard checks inside the lock, such as "Object is terminated" and probably the checks for an operation already running, throw before this call has set its flag. A second, rejected login therefore clears the flag of the first one, and it also marks the user logged out. That reopens the door to the background refresh racing the real login. A local flag that is set together with the state flag makes the catch undo only what this call itself set.

In the background loop, CheckTokenRefreshAsync is started inside lock(this) and the loop then calls refreshTokenTask.Wait(). If an AccessTokenExpired handler throws, the exception ends up in that task and Wait rethrows it, which probably ends the loop thread for good. I'll wrap the check in a small guarded async method that swallows exceptions, so a faulty subscriber cannot turn off automatic refresh. I'd rather do this than put try/catch around Wait, because then refreshTokenTask itself never faults. Login, logout and refresh await that task too, and a faulted one would make them fail.

The comment beside the event invocation claims handlers run outside the lock. That only holds if CheckTokenRefreshAsync has already awaited something before it reaches the event. On a path that never awaits, the handler runs synchronously on the loop thread, inside lock(this), before refreshTokenTask is even assigned. A handler that calls LoginSSOAsync or RefreshTokenAsync would then see a stale refreshTokenTask. A handler that waits on work needing the lock from another thread would deadlock. Adding await Task.Yield() before the invocation makes the method return to the loop, which assigns the task and leaves the lock. The handler then runs on a pool thread.

Tests should check several things. After Cancel, a new login or refresh is not reported as canceled. An operation in progress that gets cancelled is reported as Canceled. A second login rejected during an active one leaves IsLoggedIn and the in-progress flag as they were. A throwing AccessTokenExpired handler does not stop later expiry checks. A handler can call back into the client without hanging.